The Recursos test that checks a stored resource can be found with Buscar and opened by double click seeds its data with a long hand-written INSERT into mrecursos. It fixes the client and company as "DEMO" and "EMP1" and picks a class and other columns that the real screen may never produce. A second test separately covers creating a resource through Nuevo and finding it by code, so the two overlap. I want one test that creates the resource the way a user does, through the Nuevo screen, then finds it by code and opens it by double click.

Right now the file has two tests. RecursoGrabado_SeBuscaYSeAbreConDobleClick opens a SqlConnection and inserts a row into mrecursos with fourteen explicit columns. Cliente and Empresa are the literals "DEMO" and "EMP1", the class is "MAT", and TipoCosto is aTipoCosto(0). It then searches in FormBRecursos, double-clicks the row and asserts that the name read back is "Cemento Especial 25 kg" and that the only screen seen is FormERecursos. RecursoNuevo_SeGrabaYSeBuscaPorCodigo inserts a last-level class "0902001" into mrecclases, types a resource into FormERecursos under Nuevo, presses Grabar, searches by code and asserts that there is one row and that no dialog appeared.

The problem with the first test is its seeding. It writes columns directly, so it shows that the search and edit screens can read a row shaped the way the test guessed, not a row shaped the way FormERecursos actually saves. The hardcoded "DEMO"/"EMP1" only work if they happen to match the session's client and company. "MAT" is probably not a class that exists in mrecclases at all. If the form's save path changes which columns it fills, this test keeps passing while users break.

I could fix the INSERT by binding VELTEVIK_Cliente and VELTEVIK_Empresa and choosing a real class, but that still bypasses Grabar. The second test already shows the realistic path: seed only the class, which has no screen in this flow, then drive FormERecursos. So I fold that setup into the first test and delete the second. The merged test stores the class with a one-line statement through a shared helper that binds @c and @e. I still need to confirm those parameters map to the session's client and company, as the old explicit parameters did. It then sets VELTEVIK_AccionActual to "Nuevo" and clears VELTEVIK_LlaveActual. It shows the form, asserts that TxtIdRec is enabled, fills the code, name, unit and class, and clicks ButtonGrabar. I keep the first test's values, "REC-T01", "Cemento Especial 25 kg" and "SACO", so the unchanged Buscar and double-click half still matches them.

Some coverage from the deleted test has to survive the merge. Its final check that d.Vistos was empty effectively proved that Grabar raised no message. In the merged test, the closing assertion that d.Vistos holds exactly FormERecursos covers the same thing: any dialog from Grabar would add an entry and fail it. The single-row check after Buscar by code was in the deleted test. I should make sure the remaining search half still filters by "REC-T01", or the merged test loses the "finds it by its code" point that the comment now claims.

There are edge cases to keep in mind. The class must be imputable and of the last level, or Grabar will probably refuse it and pop a message. That is why the mrecclases row uses "0902001" with Imputable "Si". The code box is only open under Nuevo with an empty key, which the TxtIdRec.Enabled assertion pins before typing. The Buscar half resets AccionActual to "Buscar"; I need to check that it also clears the other key globals, LlaveActual6 and LlaveActual8, which the deleted test set explicitly, so state left by Nuevo does not leak into the search. After the merge, the SqlClient import may be unused in this file, so that is worth a look.

The test should pin down three things together: a resource typed into FormERecursos under Nuevo is stored without any dialog, FormBRecursos finds it by its code, and a double click opens FormERecursos on it with the same name. The header comment is rewritten to describe exactly that flow.